The result screen leaves the tank score out of the final score. Both the total it shows and the score it enters into the local ranking use only stars, big stars and distance, so a run scores too low. Finishing a game also does not count as a play, and a normal-mode game does not record that the player has played once. The Android activity reference is probably never set when the screen starts. The total and the ranking should include the tank score, and every finished game should be recorded.

Right now stop_score is the truncated sum of star_float, bigstar_float and distance_float*5. Its comment even says it leaves out numbers.score. That value goes to Ranking.NewRanking in mode 0 and to the WhiteModePop check above 10000. The skip/total step builds total_float from the displayed distance, star and big-star parts only, while disp_total_float is set to numbers.score. So the tank score gets displayed but is never added into the total or the ranking. The fix is to add numbers.score into both sums. I keep the int truncation for the ranking value and keep the total recomputed on every call. This also means a score can now pass the 10000 WhiteModePop line that it missed before.

While I am here, the end of a game should bump PlayCount. It is kept as a string, so I parse it with a default of "0", add one and write it back as text, which stays consistent with how PlayCount is read. This happens in every mode. FirstPlay should be set to 1 only in mode 0, next to the ranking call, because mode 2 never ranks. Start creates unityPlayer but never fetches currentActivity, so activity is probably null. I set it the same way Pause does.

A test should set numbers.score to 1200 and two stars, start the result screen and skip the count-up. It should then check that total_float and RankingScore1 both come out at 1300, that PlayCount reads "1", and that FirstPlay is 1.